Notes created with the annotation note dialog come out wrong. Their text does not sit where the user placed it and does not run along the screen direction it was written in. When the note has a leader, the leader does not join the text and the picked point properly. Notes should show their text at the chosen spot, read left to right in the view they were created in, and draw their leader from the text to the picked point. The text should also use the font chosen in the dialog.

Right now the note's text data gets its location from textPosition scaled by fileFactor, which is a model-space point. Its direction is screenX, a model-space vector. The leader's two points are the model-space textPosition and leaderPoint, both scaled by fileFactor. The PMI node, though, draws a note's text, direction and leader through the view plane that stands at the text. Handing it model coordinates applies the placement twice, and the text ends up offset and rotated.

So I will express everything in the view plane's local frame. The location becomes the origin, with a factor of 1.0. The direction becomes the unit X axis (1, 0, 0). For the leader, I take leaderPoint minus textPosition and project the offset onto screenX, screenY and screenZ by dot products, then scale by fileFactor. The other end of the leader sits at the origin, where the text is. Zeros and unit vectors do not need fileFactor, so they keep 1.0. One thing to check is whether the leader's order should be picked point first and text origin second, as the old code had text first. Projecting onto screenZ should give roughly zero for points in the view plane, but keeping that component costs nothing.

Two related changes come with this. The callout code needs to treat the AnnotationNote subtype like tolerance and aligned-dimension text, so that the start location comes from the callout position. The dialog should pass its font handler to the returned node through SetEsFontHandle, so the glyphs come from the view's context. A test should create a note, with and without a leader, in a rotated view. It should check that the text appears at the picked location, reads along the screen X axis, and that the leader ends at the picked point.